The view model no longer builds against the current versions of the ZenleZa device library and the MSExcelExport component. Several members were renamed there. The device type for the reader is now simply the reader value. The block-download status code has a new name. The Excel export status codes for opening, graphing and saving dropped their "Excel"/"Label" qualifiers. The label retrieval call now returns its result through an output parameter. The view model needs to compile again and behave exactly as before: the same connected-device text, the same label download handling and the same status messages.

Right now the view model refers to DeviceType.WeldaRioReader when it formats the connected-device string. It passes label to _deviceInterface.GetLabel by ref. It switches on ZenleZa.StatusCode.DownloadingLabels and on the MSExcelExport codes OpeningExcelFile, GraphingLabelData and SavingExcelFile. None of these names match the libraries any more, so the project fails to build. The behaviour I want to keep is unchanged. A reader device still reads "WeldaRio Reader" and anything else reads "WeldaRio XpressPDF Label". Each status code maps to the same resource string: DownloadingLabelBlock, OpeningExcelFile, GraphingTheData and SavingTheFile, with the serial number of _currentLabelDownload.

The fix is to rename the references to DeviceType.Reader, StatusCode.DownloadingLabelBlock, and OpeningFile, GraphingData and SavingFile. GetLabel now takes label as out. I could add aliases or adapters in the libraries, but that would keep two vocabularies alive. Following the libraries' new names is simpler. The out change also means GetLabel always assigns label. Any code after the switch that relies on label keeping its earlier value would behave differently, so I want to check how label is declared and used around that call. An out parameter does not need initialising, so the old initial value probably no longer matters.

Other files are changing with this. A stale using of ZenleZa.CommonReport in the view has to go. I should also look over the rest of the project for the old enum names. For tests, I want to pin down two things. First, a reader device yields the "WeldaRio Reader" text and any other device type yields the label text. Second, each renamed status code still produces its matching status message, while unknown codes fall through to the default branch as before.